The nuclear test only covers converting a bomb item into nuclear energy. The reverse direction is never checked, and neither is the refusal when there is not enough energy for a bomb. A regression in either path would go unnoticed. The test should also convert energy back into a bomb, confirm that a second attempt without enough energy is refused with the "核能不足，无法转换" tip, and confirm that switching back to energy mode still works.

Right now the test opens the convert window, clicks m_tfConvert, and waits until Self.NuclearEnergy reaches 100000UL and item 4021 is gone from the bag. It then checks that m_labEnergyNum shows "10.0万", closes the window and dismisses the GETITEMANI reward popup. Nothing touches the bullet-mode toggle or the insufficient-energy branch. I want to stay in the same window and dismiss the reward popup first via SureBtn so it doesn't block later clicks. Then I switch to m_tfBulletBtn, convert, and pump until energy is 0UL and item 4021 is back to 1. That pins the rate as symmetric: 100000 energy for one bomb.

With energy at zero, a second convert in bullet mode should not go through. I'll assert that the ONEBUTTONPOP tip at "Frame/TipText" reads "核能不足，无法转换". Asserting the text straight away assumes the popup opens synchronously on the click, which I should confirm. After that I switch back with m_tfEnergyBtn, convert the returned bomb, and pump for 100000UL. This shows the refusal left the window usable. It also leaves the state at 100000 energy and an empty bag, the same as before, so the existing close and SureBtn dismissal at the end still fit. One thing still needs a look: whether that trailing SureBtn click expects a popup left by this last conversion, since I'm now dismissing the earlier ones myself. The refusal popup is probably left open when the window closes, and that probably doesn't matter here.